The logging calls throughout this event-logging class wrap every format argument in an explicit object array before passing it to Logger.Log. This makes dozens of one-line log statements noisy and harder to read, and it is out of step with how a variadic logging call is normally written in C#. Please tidy these call sites so the arguments are passed directly. Every message must be formatted and written exactly as it is today, with the same severity and text. This is a readability cleanup only, with no change in logging behaviour.

Every Logger.Log call in this class passes Logger.LogSeverity.Information, a format string, and then an explicitly constructed object array holding one or two values. Examples are the exception messages in FlushCache, DoesCacheContainData and Initialize, the "Entering: {0}" and "Exiting: {0}" traces in the threaded helpers and TransmitCache, and the JsonString dump in LogJsonEvent. The wrapping adds visual noise to lines that are only meant to record a method name or an exception message. The calls compile as they are, so Logger.Log probably takes a params object array as its last parameter. That is the only reason the cleanup is possible, and I still need to confirm it in the Logger class.

My plan is to pass the values straight through as the trailing arguments and let the compiler build the array. I considered collapsing each message into an interpolated string, or adding a single-argument overload to Logger. Interpolation would change what Logger.Log sees as the format string, and it would move the formatting work out of the logger. An overload would touch another file for no real benefit. Passing the arguments directly keeps the format strings and placeholders exactly as they are, so this stays a call-site-only edit.

The main thing to verify is overload resolution. Suppose Logger.Log has another overload that accepts a single string or object after the format string. Then a call such as the one passing only eventName or ex.Message could bind to that overload and stop going through the params path. I need to check Logger's overloads before relying on this. If there is only the params form, each call expands into the same one- or two-element array the code builds today.

Nulls need a look too. eventName can be null or empty, and the comment notes that the "Logging event{0}" message is logged before empty names are rejected. Because the argument is typed as string, not object[], the compiler uses the expanded form and still produces an array containing a null element. Only a literal null or an expression typed as object[] would be passed as the array itself. None of the arguments here are typed that way, so behaviour should be unchanged. The int arguments, _threadPool.Count in Cancel and the record index i in TransmitCache, are boxed exactly as before.

I am deliberately leaving the message text and format strings alone. That includes the missing space in "Logging event{0}" and the two calls whose format string is "Exception occurred in " + ex.Source with a TargetSite argument but no placeholder. It also covers backgroundInitializer_DoWork, which logs its entry under the name "backgroundTransmitter_DoWork". Changing any of these would alter logged output, and this task is only about the argument form. ex.TargetSite.ToString() is still evaluated inside the catch block exactly as before, so it behaves no differently than it does today.

A test, if the logger can be captured, should check that a few representative calls write identical text before and after. Good cases are a single-argument trace, the two-argument "Exception occurred in {0}: {1}" path, and LogEvent with a null or empty eventName. Beyond that, a clean build with no change in which Logger.Log overload each call binds to is the main check.